When the character that fired a shot is destroyed or despawned, its shots stop dealing damage on hit. They also stop following their firing path and just fly straight ahead. Shots already fired should keep hitting targets and keep their intended behaviour after the shooter is gone.

At the moment the collision handler in ShotScript2 leaves early whenever parentObject is null. That happens before the hitList check and before any damage is applied, so once the firing object is gone its in-flight shots pass harmlessly through their targets. The update logic also checks whether parentObject is null. If it is, the shot moves forward by 0.5 along its rotation each frame, the same as when fireTime has elapsed. So losing the shooter ends the shot's guided phase early. I want to drop both null checks. Hit handling will then depend only on the target tag and hitList, and the switch to straight flight will depend only on the elapsed time against fireTime.

The risk is that later code still dereferences parentObject. The damage logic after the hitList check probably reads stats from the parent. The else branch already checks parentObject2 for null, but I need to look at what it does after that check. Any place that reads from parentObject needs a cached value or a guard, probably captured when the shot is spawned. That part lives in the other files being changed. A test should destroy the shooter mid-flight and confirm three things: the shot still damages each target once, it keeps its pre-fireTime behaviour until fireTime, and nothing throws a null reference.